The local variable named `master` in the multiplayer setup is misleading. It does not hold a flag for whether this client is the master. It holds a 1 or a 2 that decides which side's base and player get which names and colour. Similar misnaming exists elsewhere, for example a "prefab" variable that actually holds a spawned instance. The names should say what the values are, so the networking code is easier to read. Behaviour must stay exactly the same.

Both branches of MultiplayerMode's setup compute `PhotonNetwork.isMasterClient ? 1 : 2`. They pass the result, together with the base and player view IDs, to the buffered `SetUpBaseAndPlayerParameters` RPC. The comment already explains that this number sets each side's object names and colour. Calling it `master` suggests a boolean or the master's identity, which invites misuse. I'll rename it `playerNumber` in both places. I'm leaving the expression, the RPC arguments, their order, the `PhotonTargets.AllBuffered` target and `checkForBases` alone. Since it's a local variable, no other code can depend on the name.

I considered pulling the duplicated computation into a helper, but that widens a rename into a refactor. Keeping the two branches parallel is fine for now. The same cleanup applies to the Map code. There, the result of `PhotonNetwork.Instantiate("Polygon", ...)` is a live object in the scene, not a prefab, so `polygonObject` fits better than `polygonPrefab`. Other renames of this kind probably belong in the same pass and still need a look. Nothing here needs a new test. Existing multiplayer checks should still show the master getting 1 and the other client getting 2, with names and colours applied as before.